Reading back the DVB-T transmit settings from the HDMOD1 modulator misreports the 4k transmission mode. A device set to 4k comes back as invalid, and the status shown is wrong. Reading back a 4k configuration should report "4k" correctly.

In the DVB-T read path, the mode decoder maps 0 to "2k" and 1 to "8k". Every other value goes to Case Else. That branch assigns "Invalid" to TxSettings.Modulation, not to TxSettings.Mode. So an unknown mode leaves Mode untouched and corrupts the modulation field instead. I will add a branch for mode value 2 as "4k", assuming that is how the device encodes it, which I still need to confirm against the protocol. I will also make the fallback write to Mode. Fixing only one of these would leave the other bug hiding behind it.

The round-trip test in SystemTabTests currently uses "8k", which already works, so I will switch its first case to "4k". Before clicking cmdHDMOD1_GetTx, the test clears TxChannel and Mode. It should also set cmbHDMOD1Modulation.Text to "QAM-64", a value that differs from both cases. Then a stray write to Modulation, or a missed update, fails the assertion instead of passing on stale text.